The level select's arrows and swipe position don't match the page it shows. Choosing a world jumps to that world's page, but the slide still behaves as if it were on the first page. On the last world the right arrow stays visible, and a tiny drag snaps to the wrong page. Coming back to level select from a level also starts on the first page instead of the played level's page. Both should land on the right page with correct arrows and drag behaviour.

Right now `ShowWorld` tweens `levels` with iTween straight to `-240 - 900 * world`. `MenuSlide` owns the arrows and whatever page it thinks it is on, and it is never told about this move. So its arrow visibility and return position stay wrong, which explains the stale right arrow on world 4 and a small drag jumping back. I could copy the slide's page bookkeeping into this menu, but that duplicates logic `MenuSlide` already has. Instead I'll snap `levels` onto the page beside the target without animating, then send the slide its own scroll message toward the target. That lets `MenuSlide` set its state and arrows as if the user had scrolled. Page 0 has no page before it, so there I start from page 1 and scroll the other way. I enable both arrows first so the slide can hide whichever one it needs.

For returning from a level, I need the slide and `levels` resolved before `Start`, so that lookup moves into `Awake`. When `EndGameGUI.quitToLevels` is set, `Awake` places the menu on page `playedLevel / 6`. That division only works if `playedLevel` is zero-based, so `EndGameGUI` must store `currentlyPlayedLevel - 1`. Any other readers of `playedLevel` probably need a check for that shift. Tests should cover these cases: a tiny drag keeps Level7 shown, world 4 shows Level19 with no right arrow, and going back to levels from level 7 or 13 shows that level's page.